When an old database holds two cash registers (Kassen) whose latest bookings fall on the same day, the upgrade to the new database mixes them up. The next booking number for each Kasse can come from the other Kasse's entry. Each Kasse must carry on its own numbering after the upgrade.

The SQL for the KassenbuchKasse migration takes each Kasse's latest date (MaxOfDate) from a grouped subquery. It then cross-joins BuchhaltungKassenbuchEintrag as bkeOuter to find the entry on that date and set NaechsteNummer to its Nummer + 1. The only filter is bkeOuter.Datum = MaxOfDate. If two Kassen have entries on the same last day, every Kasse matches every entry on that date. That probably yields duplicate rows per ID, either breaking the insert or giving a Kasse the other's number. The fix is to also require bkeOuter.Kasse = sub.Kasse. The join structure stays as it is, so the rest of the statement is unaffected.

The test adds a second Kasse with one booking, Nummer 3, on 6/3/2013. That is presumably the same last day as the fixture's first Kasse. It runs UpdateDatabase and checks that NaechsteNummer, ordered by ID, is 8 and 4. Several entries for one Kasse on its last day could still produce duplicates. That case is worth a separate look.